When a scene that holds the window framework loads again, a second controller comes up beside the first. The duplicate should be destroyed, and the first should stay the active instance. It should also leave the saved window-frame data file untouched, so layout and settings are not overwritten.

The test already builds the demo scene, checks the hotbar's twelve slots and checks that each slot picks itself. I want to add a case for a scene loaded a second time. I build a second "WindowFramework" GameObject while it is inactive, give it a UIDocument and a WindowFrameController using the same theme data, and then activate it. It has to be inactive while the theme data is set, so that the controller's startup sees a configured component. Probably the current controller either takes over WindowFrameController.Instance or runs its save path during startup or teardown, and that rewrites WindowFrameData.json. The fix should probably detect the existing Instance early, destroy the newcomer, and skip every save from it, including any save on destroy.

The test reads the text of WindowFrameData.json under DataPath before it adds the second controller. It waits 0.1 seconds and then asserts two things. Instance must still be the same object as the original controller. The file text must be identical to the text that was read. Comparing the whole text is stricter than checking that particular fields survive, and that strictness is what I want: any save at all from the duplicate should fail the test. I still need to look at how the controller's save and teardown paths handle a controller that is not the Instance.